When the licence information cannot be read from the protection library, the method still returns a licence whose status reads as valid. Any failure should instead come back as a licence that could not be validated, so callers see the true outcome.

Right now the method gets the library and calls the unmanaged getLicStruct function. Any exception, including the one thrown when GetLibrary returns null, is caught. The user sees an error message, the exception is logged, and the method returns a default-constructed LicenseExport. Its licenseStatus field is left at zero, and zero matches LIC_OK. So a caller checking the status cannot tell a real licence from a failed read. Both the error message and the returned value should tell the same story.

I'll keep the catch-all and the user message, and have the catch return a LicenseExport with licenseStatus set to LicenseStatus.LIC_NOTVALIDATED. I considered rethrowing instead, but that would change how every caller must behave, so I won't. Setting the status keeps the method's shape and only fixes what it reports. The comment above the getLicStruct call also describes the failure result, so I'll update it to match. A test should force the exception path, for example with a null library, and check that the status comes back as LIC_NOTVALIDATED rather than LIC_OK. Callers that branch on the status probably need a look too.